When a user creates a new ticket, the activity entry embeds the user's name and the ticket name straight into its HTML. A name containing characters such as <, > or & gets interpreted as markup, so the entry shows garbled or unintended content. Both names should always appear as literal text.

The activity message for a newly created deal is built as an HTML string through interpolation. The creator's name (user?.Name, falling back to an empty string) and newDeal.Name go into span elements unchanged. These values are free text typed by users, so any angle brackets or ampersands in them become part of the markup. They can break the surrounding div structure or render as elements instead of plain text.

I'll run both values through WebUtility.HtmlEncode at the point of interpolation. The style attributes and layout are fixed literals and stay as they are. Encoding at the point of building is better than cleaning names when they are saved, because the stored names stay intact for other uses. I need to confirm the file imports System.Net. The empty-string fallback for a null user still works, since it is applied before encoding. Other activity messages in this repository that interpolate names the same way probably need the same treatment and are worth a look.

A test should create a deal whose name and creator name contain <, > and &. It should then assert that the stored activity HTML holds their entity-encoded forms, while the surrounding tags stay the same.